The rendering code that draws the row of trend boxes in this OBVIVAN indicator is confusing to maintain. The rectangle variable starts out with a placeholder size that is never drawn, and it is overwritten on the very next statement. Several slot comments are misspelled or misnumbered, such as "Eigth", "Nineth", "Elevensixth" and "Twevelth". Because of this, the labels no longer match the actual box order, which makes it hard to see which box belongs to which timeframe. The comments and setup should match what is drawn, and the chart output must stay exactly the same.

The render routine declares areaRect as a RectangleF of 20, 20, 40, 40. The explanatory comment block follows, and then areaRect is reassigned to nPixelOriginx, nPixelOriginy, 35 by 15 before anything uses it. The first value is dead. It only hints at a size and position that never appear on screen. I will declare areaRect once, directly with the real first-box rectangle. That keeps one meaningful initialization, and later slots reassign the same variable as they do now. I prefer this to keeping a separate declaration with a neutral default, because that would still leave a value nobody reads.

The slot comments are the other issue. The comment block says the first eight boxes are 35 px wide at 35 px spacing. From the 2-hour box on, boxes are 45 px wide at offsets 280, 325, 370, 415 and 460. The code agrees with that. The slot at +245 is the eighth box (0 through 245 in steps of 35 gives eight), and the one at +280, tied to bSwingArm120Long, is the ninth. The box at +385+30, which is 415, must then be the twelfth, and the one at +420+40, which is 460 and tied to bSwingArmWeekLong, is the thirteenth. The current "Elevensixth" and "Twevelth" labels are off by one as well as misspelled. I will rename them Eighth, Ninth, Twelfth and Thirteenth. The odd offset arithmetic such as 385+30 is left alone. Folding it into 415 would be tidier, but it goes beyond relabelling, and the comment block already documents the resulting positions.

Nothing functional should move. Every areaRect that reaches FillRectangle or DrawRectangle keeps the same coordinates and size. Brushes, the long/short conditions and the antialias handling stay as they are. The only real risk is a stray edit to an offset while retyping comments, so I will keep those lines untouched.

For verification, the check is that the drawn rectangles are identical before and after. With an origin x of 600, the week box should still span 1060 to 1105, as the comment states. The first box should start exactly at the origin, 35 by 15. A visual check on a chart should show the same thirteen boxes in the same places and colours.